The stock-count CSV import has three faults. The supplier is overwritten from the product master according to the wrong item's flag, so a supplier that should keep the file's value can be replaced. Tax is always computed with a fixed tax class rather than the item's own class. And an imported file stays where it was after post-processing, so it can be imported again and no copy is kept. After a run, the file should be moved into the configured processed-files folder under a timestamped name. Processed files older than the configured retention days should be removed at startup. A retention of 0 keeps everything.

Fnc実行後処理_Go reads gstrReadFile line by line to drive the progress bar, and then it closes the reader. The file stays in place. Nothing keeps a copy of what was imported, and nothing stops the same file being picked up again. Two other bugs sit in the same module. In the supplier assignment, the comment says each field comes from the product master only when that field's own item flag is 0. The supplier check reads gudt項目Data(6), and I believe item 14 is the supplier entry, though I will check that against the definition layout. FncTAX_Comp passes a literal 1 as the tax class to FncTaxSyori even though intTAXKUBN is in scope, so every item is taxed as class 1.

Definition 202 already gives what the processed-file feature needs. strDummy is the folder, strName is the file-name prefix, and intFlag is the retention in days. The default written to the definition file is c:\Mate\READ_OK_FILE with prefix OK_棚卸File and 0030. In the post-processing pass I want to create that folder if it is missing. While reading, I write each line to a new file named from the prefix, a yyyyMMddHHmmss timestamp and the source file's extension. Then I close both streams and delete the source. I could use File.Move, but writing inside the loop that already runs keeps a single pass with the progress display. It also needs no special handling when the folder is on another drive. Both streams use Encoding.Default, so the content keeps its encoding.

For retention I add a small routine, SubOK_FIle_Delete. It exits when intFlag is 0 or the folder does not exist. Otherwise it deletes files that match prefix* and whose last write time is strictly earlier than Now minus intFlag days. Files without the prefix are never touched, which matters if the folder is shared. The routine still has to be called during startup, and I need to check where that call belongs.

Some edge cases. Two runs within the same second would produce the same name, and the writer would overwrite the earlier file because it does not append. That seems acceptable for a manual import. If the input cannot be read, the writer has probably already been created, so I should look at how the error path closes it. The copy happens even when retention is 0, because 0 only means "never prune".

The tests need to pin down several things. With retention 30, a prefixed file 31 days old is removed at startup, while a prefixed file 29 days old and an unprefixed old file remain. Startup writes the default definition entry. After an import, the source file is gone and exactly one prefixed, timestamped file with identical lines sits in the folder. A supplier is replaced from the master only when item 14's flag is 0. And a non-1 tax class produces a different amount than class 1 would.